When a one-page black-and-white image is converted to TIF while keeping the source compression, the output does not come out with the compression it should have, which is Group4. A converted monochrome page should keep Group4 so that files stay small and match what users expect.

Today the TIF path builds a MagickImageCollection from the pages and writes it with tif.Write(destFile). Magick.NET writes every frame with the first frame's settings, not with the compression each image reports after reading. So a read Compression value such as Group4 on a monochrome image probably never reaches the writer. The fix is to copy the read compression into tif[0].Settings.Compression before writing. I only do this when every page shares that compression. If I set it per frame, or forced the first frame's value on mixed pages, it would not help, because the writer only honours the first frame's settings and mixed pages would get a compression that fits only one of them.

For the test, the existing multi-frame GIF-to-TIF case stays as it is. I then convert a monochrome PNG made with Picture(300, 200, 72, true) using the same TIF settings. The test checks that the result is mono_ct.tif with CompressionMethod.Group4, and that the directory listing now includes mono.png and mono_ct.tif.